Several private names in EntityClass are misspelled or don't follow the camelCase convention, such as the capitalised backing field for collision detection and the coroutine spelled "Triger". They should read correctly and match the rest of the codebase, so the class is easier to search and maintain. Behaviour must not change.

EntityClass has a private bool backing field named _CollisionDetectEnabled. It breaks the underscore-plus-camelCase pattern its siblings use, like _triggerReact and _touchPlaying. It also has a private coroutine TrigerReactRecover, which misspells "Trigger" even though the TriggerReact property it toggles is spelled correctly. Both are private, so I can rename them to _collisionDetectEnabled and TriggerReactRecover without touching the public surface. The public property that wraps the field keeps its name and keeps a plain get/set.

The catch is string-based references. If anything starts the coroutine with StartCoroutine("TrigerReactRecover") or an Invoke by name, the compiler won't flag it after the rename, and the coroutine will silently stop running. So I still need to search the project for the old spelling and update any call sites. This is part of a wider naming cleanup. Globals gets similar renames (LevelsPerPage, useAsync), and callers of LevelsPerPage need to be updated too. Because behaviour is unchanged, a test only needs to confirm that trigger reactions still switch off and come back after the delay.